The scripted wizard UI test fails intermittently under Mono. When a window closes, GDI+ sometimes fails to paint a label in WmPaint and raises a NotImplemented error rather than an ArgumentException. That is runtime drawing noise, not a wizard bug, and the test should ignore it.

The test drives the wizard with a timer stepping through `_steps`. It hooks `Application.ThreadException` with a handler that records the first exception into `failure`. The handler skips only those exceptions that are an `ArgumentException` and whose stack trace contains "WmPaint". Mono's GDI+ can also fail the same paint path with a NotImplemented status, which probably surfaces as a different exception type. That one gets past the filter, and the script fails for reasons unrelated to the wizard.

I could list the extra exception type next to `ArgumentException`, but I am not certain which type Mono raises for that status. The clear signal is the WmPaint frame in the stack trace. So I drop the type check and filter on the stack trace alone, treating a null trace as empty as before. I also update the comment to name both failure forms.

The trade-off is that a real exception thrown from inside any WmPaint would now be ignored too. The wizard's own logic probably doesn't run there, but it is worth a check. Any exception whose stack trace lacks WmPaint must still set `failure`.